The hot-reload test for Plume Trails with Waterfall does more than its purpose needs. Alongside checking the reload itself, it also asserts how many PlumeCore objects remain after the old modules go. That extra check ties the test to object bookkeeping that is not what it means to verify. It should cover only the reload, the Waterfall light and flame state, the trail drawing and the saved setting.

Right now the flight script begins with a show = PlumeCore directive ahead of the ACTION blocks. Near the end the test asserts "[SHOW t=8s] PlumeCore objects 1", with a comment saying the old modules' objects went with them. Everything else the test checks is about the reload sequence. It looks for no "[ERR]" and finds the "DLL reloaded, 1.0.1" screen line. It checks the Waterfall flames and lights at 5 s and the draw counts at 5 s and 8 s. It also checks that NewTrailExposure = 1.2 was saved to tuning.cfg by the old DLL. The object-count check is a different concern, cleanup of old module instances, and it makes this test break for reasons unrelated to the reload path.

I'm dropping both the show directive and the matching assertion together. The directive probably only exists to produce that [SHOW] line, so keeping one without the other makes no sense. Whether object cleanup still deserves coverage elsewhere is worth a look, but this test should keep pinning down the remaining checks. Those are the ordered reload line, the Waterfall state of 4/4 flames shown and 4/4 lights on while engines are off, trail 1 with plumes 6 at 8 s, and the persisted tuning value.